When an alert's OK callback queues another alert, the new alert does not reliably show after the alerts already waiting. Chained alerts need to appear in the order they were requested, and no queued message should be skipped or shown out of turn.

Today AlertTweenerOnFinish invokes AlertQueue[0].callBack while the finished alert is still at the head of AlertQueue. Only after the callback returns does it call RemoveAt(0). So any ShowAlert made from inside the callback sees a queue that still holds the finished alert. The doc comment even describes the new alert as added "behind the current head". Depending on how ShowAlert decides whether to start displaying, the new alert can probably end up misordered or stuck. The removal that follows is also fragile once the callback has changed the queue. The cleanest fix is to take the head into a local, remove it, and only then run its callback. That way the queue is settled before any reentrant call. I prefer this to making ShowAlert aware of an in-progress callback, which would spread the ordering rule across two places. A null callback still has to be skipped, and the doc comment needs rewording.

For the test, I'll extend the alert/confirm sequence in MenuTests. The "first" callback records its answer and queues "third". After the confirm dialogs are dismissed, one more Alert/OK click should show "third" in UI/Messages/Alert/Label. A final click should leave both Alert and Conform inactive. The recorded answers should stay the same.